The editor layout test opens every object editor, steps through each page in the dialog's page list and fails if any visible input has no size or lies outside the dialog. Event and action editors have a kind list, and the fields below it change with the kind chosen. The test only ever checks the kind that is selected when the page opens, so a broken layout for any other kind goes unnoticed. The test should choose every kind in those lists, as a user would, check the layout each time, and fail if too few kinds were exercised.

The test opens each editor the way the table views do, through Utils.EditCSObject or Utils.CreateCSObject, at its designed size. For each item in the page navigator it sets NavBarManager.SelectedItem, pumps messages with Application.DoEvents, and collects LayoutCheck.Faults(form) with a "page …" prefix. If the page has a visible, enabled _addProfileButton, it also opens schedule items from it. The gap is event and action pages. Their kind lists are probably the GarvanexImageComboBox controls named _eventType and _actionType, and each kind brings up its own set of fields. Only the default kind is ever laid out under the test, so most kinds are never checked.

I plan a helper that runs once per page, right after the page's own layout check. It finds the first visible kind combo whose inner ImageComboBoxEdit is enabled and sets EditValue to each item's Value in turn, as a user picking from the list would. After each choice it calls DoEvents, runs LayoutCheck.Faults, and prefixes any fault with "kind <Description>" so the page prefix added by the caller still applies. Setting EditValue, rather than only looking at one embedded page per kind, goes through the same change handlers the UI uses, so the fields shown are the ones a user would really see.

There are some edge cases. Changing the kind may rebuild part of the page, so the combo could be replaced or disabled. I therefore look it up again after each choice and stop if it is gone. If the page has no such combo, or it is disabled (for example on a read-only object), the loop does nothing. The faults go through Distinct before they reach _faults, which the caller already does, so faults repeated across kinds collapse. The order of the items comes from Properties.Items and does not matter. Leaving the last kind selected is fine, because the editor is only inspected, never saved. That still needs a look in how the dialog is closed.

Each kind chosen is recorded in _opened as "<editor>: kind <Description>". That lets the overall test assert that the kind walk actually happened. Otherwise a renamed control would quietly skip every kind and the test would still pass. I'll require at least 8 such entries, next to the existing check that at least 38 editors opened and the rule configurator check. The class summary needs a sentence saying that an event's or action's page is checked for each kind in its kind list. The file needs a using for Garvanex.Controls.UserControls to reach GarvanexImageComboBox.

The test should pin down three things. Every kind of every event and action page gets laid out. A layout fault under any kind is reported with both its page and its kind. And the count assertion guards against the kind lists no longer being found.